The release-job tests contain a check that the runtime overview reports the active release. That check builds the control-pipe overview provider by hand, so the release tests reach into control-pipe runtime and status internals and need build-metadata plumbing they otherwise don't use. Move coverage of the overview's active release id to the service-level test that already queries the overview over the pipe. The release tests should then cover only staging and storing releases.

Today the release job tests include RuntimeOverviewReportsTheActiveRelease. It stages the initial release through InitialReleaseStager.StageAsync and builds an EdgeRuntimeOverviewProvider on top of a BuildMetadataEdgeRuntimeStatusProvider. It then asserts that the overview is loaded, that its id matches the active state, and that its version is "1.0.0". To do this, ReleaseFixture exposes a static Build property that reads BuildMetadataReader from the ReleaseStore assembly. The file also imports System.Reflection, the runtime contracts, and the ControlPipe RuntimeOperations and StatusEvents namespaces. Those imports and that property probably exist only to serve this one test, which couples the release tests to the pipe layer.

The service jobs test already asks for the overview over the pipe. It asserts release_loaded and a release_version of "1.0.0", but it never checks release_id. The better path is to add that assertion there, comparing release_id with what ReleaseStateStore, built from the paths' active and previous state files, returns from LoadActive. That checks the id end to end through the real service wiring instead of a hand-built provider. After that I can delete the test, the Build property and the four imports with no loss of coverage. I could keep the test and only trim it, but it would still need the same pipe-layer types.

I still need to look at whether anything else in the test project uses ReleaseFixture.Build. For example, another test might call StageAsync with it. The System.IO.Compression import and the store and state helpers stay, because other tests use them. The new assertion pins down that the active release id reported over the pipe matches the persisted active state.